When saved settings exist, the opening types list only shows saved types that still occur in the model. Any type that is present in the model but missing from the saved settings never appears, so users cannot select it. All model types should be listed: saved ones first, checked, and the rest after them, unchecked.

Right now, when settings are loaded, the code walks settings.OpeningTypes and adds each entry to _openingTypesListBox as checked, but only if oOpeningTypes contains it. Nothing ever goes back over oOpeningTypes. A type that was added to the model after the settings were saved is silently dropped and can never be chosen. The comment above the loop even describes this as the intended behaviour, so I'll rewrite it as well.

The smallest fix keeps the first loop as it is, so saved order and checked state are preserved. After it, a second loop over oOpeningTypes adds every type the list box doesn't already hold, unchecked. Items.Contains guards against duplicates, but it does not remove duplicates if settings.OpeningTypes repeats an entry. The new types appear in whatever order oOpeningTypes gives them. The settings form in the other file has the same loop and needs the identical change. A test should check three things. Saved types come first, in saved order and checked. Unsaved model types follow, unchecked. Stale saved types that are no longer in the model stay hidden.